The UI tests confirm that a dialog really changed the device by reading the value back through the home form's own socket, which is the same connection the UI just used. A passing assertion therefore does not prove that the setting reached and stuck on the device. It could come from state tied to that connection or session. The tests should confirm each stored value the way an outside client would see it. This matters most after operations that change the session itself, such as a password change.

Right now every post-action assertion in these tests, for calibration, limiter, isolation, presets, link, Wi-Fi, device data, inputs, outputs and scheduler, calls a getter on home.miSocket. That is the object the forms themselves were handed and used to send the change. So these checks ask the writer whether it wrote, over its own channel. If that connection keeps state of its own, the assertion can pass even when the device did not keep the value. A fresh client would probably see the difference.

I want the readback to go through a separate, freshly opened connection. The natural home for that is a small helper in the shared test base, Check(), which probably opens and authenticates its own socket and returns it. Each assertion then becomes Check().GET_…. One alternative is to keep a second long-lived socket field on the test class. That risks the same staleness across steps, so I prefer one new connection per check. Reusing the Session helper the password test already has would also work, but it needs the password passed in at every call site.

Setup and cleanup stay on home.miSocket. That covers SET_PRESETS, SEND_MIC_CONFIG, SEND_Graphic_EQ, SET_MIC_ADJ, SET_SCHEDULER_CONTROL and the channel restores. They are writes that put the device back, not verifications. A few reads feed later assertions: the isolation defaults, the mic2 "before" value and mono_out "before". Those should also come from Check(), so the baseline and the comparison use the same path. The password test is the edge case. After the password becomes "5678", the restore should not go through home.miSocket, whose session was opened under the old password. It should use Session("5678"), which the test has just asserted is non-null. Otherwise cleanup may fail quietly and break every later test that logs in with "1234".

Other test files need the same rewrite, and I still need to look over the helper's login and disposal so sockets do not pile up over a long run. What the tests should pin down is that every value a dialog claims to have set, such as calibrated == 1, max_level_room1 == 92, the room 2 isolation band level and the Wi-Fi ssid/pass, is visible to an independent connection. The restore steps should leave the device at its defaults.